The Domina Modbus dimmer module does not talk to the controller. Level, on and off commands go out as a bare register address and value, with no Modbus TCP header and no function code, so the controller cannot read them as requests. The status poll is worse: it transmits empty strings, so feedback never updates. Every string on TX$ should be a complete Modbus TCP request frame the controller accepts: single-register writes for commands and holding-register reads for polling. The shutter, thermostat and BRIRITRO modules have the same gap and need the same correction.

The dispatch in the dimmer module switches on a command type. For case 3 it builds STR from the high and low bytes of ID, then a zero byte, then Chr(LEVEL). Cases 1 and 2 follow the same pattern with the trailing bytes fixed at 00 01 or 00 00. Each result goes to TX__DOLLAR__ through MakeString. Case 12 is the poll. It sets STR to an empty string and sends it, then after Delay(10) sends two more empty strings, each inside its own conditional block. So the writes carry only the PDU's address and data, and the poll carries nothing at all.

The cause is simple. Every frame is missing its prefix: transaction id, protocol id, length, unit id and function code. A Modbus TCP device drops a frame that does not begin with a valid MBAP header, so nothing is acted on. The poll has no request in it at all, which explains why feedback never arrives.

For the writes I'll prepend a fixed eight-byte prefix: 00 00 for the transaction id, 00 00 for the protocol id, 00 06 for the length, 01 for the unit id, and 06 for the function code, which is Write Single Register. The existing four bytes then supply the register address (ID high and low) and the value. The length of 6 is correct because it counts the unit id, the function code and those four bytes. For the poll I'll use the same header with function 03, Read Holding Registers, in three requests: start 0x0101 for 0x0064 registers, start 0x0165 for 0x0064, and start 0x01C9 for 0x0027. The three windows are contiguous, since 0x0101 plus 100 is 0x0165 and 0x0165 plus 100 is 0x01C9. I'm keeping the Delay(10) spacing and whatever conditions currently gate the second and third reads.

I considered building the header in a shared helper and incrementing the transaction id per request. The code gives no place to do that cleanly, though. Every send site builds its string inline, and nothing parses the transaction id on receive. Replies are probably matched by order. A constant literal prefix at each site keeps the change small and matches how the other modules will be fixed. Unit id 1 is hard-coded. That works for a controller or gateway answering at unit 1, but a different unit id would need a parameter later.

Edge cases. The poll address 0x01C9 contains a byte above 0x7F, so the string has to carry it as a single raw byte, the same way Chr already handles high values. The header's length field stays 6 in every frame because each PDU here is exactly five bytes after the unit id. LEVEL goes through Chr as a single byte, and that behaviour doesn't change. The same prefix has to go into the shutter module's writes and polls (its poll reads start at 0x0201), into the thermostat writes to ADDR+1 and ADDR+3, and into the BRIRITRO polls, which start at 0x0001. The shutter module also carries SimplSharpPro usings that it doesn't need, and I'll drop them while I'm there.

A test should capture the bytes on TX$ for each case. It should confirm the eight-byte prefix with function 06 for cases 1, 2 and 3. It should confirm that ID high and low follow as the register address, with value 0001, 0000 or the level byte after them. For case 12 it should confirm the three read frames with their exact start and count bytes, sent in order, and check that the length field equals the count of bytes that follow it.